Several methods in this service code assign a value to a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return their expressions directly, with no change in behaviour.

At the end of the factory method, the code builds a RadeServiceImpl from env, config and extraValidator, stores it in a local radeService, and returns that local. MemberwiseClone stores base.MemberwiseClone() in obj before returning it. ToString stores the result of ObjectImpl.jloToString in str before returning it. Nothing else reads these locals, so they carry no meaning. The same pattern of clone, toString and getter wrappers appears in sibling classes, which are getting the same cleanup.

I will return each expression directly. The order of evaluation stays the same. The ObjectImpl.clone(this) call still runs before base.MemberwiseClone(), and the ConfigurationException check still comes before construction. The signatures, attributes and thrown-exception declarations do not change, so callers see no difference. A test should confirm that the factory still returns a RadeServiceImpl, and that clone and ToString still give the same results.